The marker rendering code in the WPF charting namespace does not compile. When it builds point-shape parameters, restores colours after highlighting, and checks whether only a marker's position changed, it refers to a type and several members that do not exist on the rendering definitions' shape and point-shape data types. Event markers and series event markers cannot be drawn, or even built, until this is fixed. The wanted result is code that builds and keeps the intended behaviour: cached marker geometry is reused or moved when only position changes, and highlight colours are fully restored.

Right now the marker drawing path takes the marker's style, highlights it when needed, and builds a PointShapeData through InternalExtensions.ToPointShapeData, casting the shape argument to a type named tavvw. On the highlight path it then restores the saved colours on the shape parameters, writing the fourth and fifth to rbhat and rbhav. On the normal path it rebuilds the shape only when m_dd is null, when m_dd.rbiaf is set, or when the pixel position differs from rbpia/rbpib. It then compares the new parameters with the cached m_ddPSD through rbejs, sets rbhbe, and writes positions into rbhax. None of tavvw, rbhat, rbhav, rbejs, rbhbe or rbhax resolve, so the file fails to compile.

The cause is that these names don't match the real members of ElvaRo.RenderingDefinitions. Their meaning is clear from context. The cast target is the rendering-definitions Shape enum or type that ToPointShapeData expects. The two restored colours follow color1..color3 in the same order the style fields are highlighted: m_colorBorder, then m_colorBitmapImageTint. So they map to colorBorder and colorBitmapTint. The comparison that lets the renderer move existing geometry is the data type's Equals. The flag telling the renderer to move rather than rebuild is OnlyPositionChanged. The point being written is position2D.

For the cast I'll use the fully qualified global::ElvaRo.RenderingDefinitions.Shape. That matches how neighbouring files now call InternalExtensions with global-qualified names. It also avoids any clash with a Shape type from the WPF namespaces, which a plain "Shape" could probably pick up here. I'm not adding a using directive, since the bare name is the ambiguous part. The other choice would be to restructure the move-versus-rebuild logic, but the surrounding code and comments already describe exactly this handshake with UpdatePointShapeDrawData. Renaming to the real members keeps that behaviour intact.

Edge cases: the && short-circuits left to right, so Equals against m_ddPSD runs before the m_dd null check. If PointShapeData is a struct, that is harmless even on the first draw. Still, it needs a look to confirm that Equals doesn't throw on a default value. A subtler point is that m_ddPSD is stored with position2D set to the current pixel position. The fresh parameters are compared before their position2D is assigned, so whether "only position changed" is ever detected depends on Equals ignoring position2D. I still need to check that in the data type. rbiaf, rbpia and rbpib stay as they are. Whether they resolve on their declaring types still needs a look. The comments still say "rbejs" and "rbhbe" and would read better with the new names.

Other files need the same kind of fix. The cursor colour getters call a From() extension that has to become InternalExtensions.ToPlatColor. One axis-related class calls OnChanged where it means OnPropertyChanged. The map City class uses rbosa..rbosd for its lon/lat bounds. TitleTextItem derives from tawfg instead of the Nag base class. A bindable series file needs the InternalExtensions using directive. Other unresolved names probably remain in files I haven't gone through yet.

A test should draw a marker twice at the same position and confirm the cached draw data is reused. It should then move the marker with an unchanged style and check that OnlyPositionChanged is set and position2D carries the old pixel position. It should also confirm that m_ddPSD afterwards holds the new position. Finally, it should highlight a marker and confirm that its border and bitmap tint colours, along with color1..color3, go back to the saved values.